The SIMS web API client can only talk to endpoints whose requests and responses go through the URI-template-driven serialization. The newer endpoints take plain XML: fetching a security context by GET, fetching HHU and device tasks, and posting task results and event-log entries. The client has to be able to read and write these bare XML bodies so those services can be used.

Right now `MakeWebRequest` does everything in one place. It builds the request, adds the client certificate when one is set, and, if args are present, turns them into the body through `Serialize(uriTemplate, args)`. The body format is therefore fixed by the template-based serializer. The new endpoints want a plain XML document written and read by a type's own `XmlObjectSerializer`, and that path has no way to do it. I don't want to fork the whole request routine, because the certificate and pre-authentication handling, the content-length setup and the error handling should stay in one place.

So I'll move the transport into a private `SendWebRequest` that takes a ready-made byte buffer and only writes a body when the buffer isn't null. `MakeWebRequest` keeps its behaviour: it serializes only when args are non-empty and passes null otherwise. On top of `SendWebRequest` I'll add two public `MakeBareWebRequest` overloads. One sends no body and deserializes the response stream with the given serializer into `T`. The other writes the body through the serializer into a `MemoryStream` and ignores the response. If no response processor runs, the generic overload returns `default(T)`, and callers such as `GetContext` already check for null. The proxies for security context, HHU tasks and event log, along with their URI masks, change to use this. A test should check that the template-based calls still send the same bodies and that a bare round-trip reads and writes the serializer's XML.